Analytics should no longer go through the third-party App Center and Snowplow SDKs. Page views and events should go to our own server's analytics pixel, tagged with the signed-in user and employer. The core settings class still imports App Center and refers to log categories and consent values that are being renamed. The sign-in type does not reliably survive a save and reload. The employer base URL passed at login is dropped. Full URLs given to the host whitelist are not reduced to their hosts. All of this should work cleanly with the new analytics.

The settings class imports Microsoft.AppCenter.Analytics and Crashes, but analytics is moving to a pixel request. That request reads the user name and employer organization straight from this class. Nothing here needs App Center any more, so both imports go. The LogEnums categories are being renamed across the app: Notifications becomes Notification, UnhandledException becomes Exception, and HamburgerMenu becomes Menu. The token-decryption failure event here therefore has to log under Category.Signin instead of Category.Auth. The NotificationsConsent enum is changing too. The notifications code now writes PreConsentDeclined, and the default read for UserPreConsentedToNotifications moves from Unknown to None.

While in this class I'm fixing the AuthType property. Its getter reads the stored value with KeyChain.Find<int> and casts it back to AuthType. The setter, though, saves through KeyChain.Save<AuthType>. Storage and retrieval disagree on the type, so a saved sign-in type may not read back. I make the setter store an int cast of the value, the same way UserPreConsentedToNotifications already does, rather than changing the getter to look for an enum.

The pixel sends the user name with every hit, so this class needs a way to get it from the server. I'm adding a private helper that calls ApiClient.GetUserProfileAsync and returns UserName. It returns null when the profile comes back empty. Per its comment, the profile call also stores the name. It blocks on Task.Run(...).Result because the code that will use it is synchronous. I still need to check that whatever calls it copes when the request throws, since that surfaces as an exception rather than a null.

SetLoginInformation takes employerBaseUrl but never stores it, so the pixel and later requests could work from a stale base URL. I now assign EmployerBaseUrl, but only when the argument is not null or whitespace. A blank argument must not wipe out a value that is already good.

In the host whitelist, AddHostsToWhitelist compares what it is given against stored hosts. Callers sometimes pass a whole URL, which then never matches. If the string parses as an absolute Uri I reduce it to uri.Host; otherwise I use it unchanged, so bare host names behave as before. GetHostsWhitelist now passes true instead of false as the second argument to CacheUtilities.GetObjectFromCacheAsync. That argument probably has to match how the whitelist is written, and I'll confirm in CacheUtilities that the seed-and-cache path on first use agrees. The other files need the matching category and enum renames, plus removal of the App Center and Snowplow imports.

Tests should check four things. First, an AuthType set and then read comes back as the same value. Second, an unset consent reads as None. Third, a blank employerBaseUrl leaves the stored one in place while a real one replaces it. Fourth, whitelisting a full URL stores only its host and is then found by IsHostWhitelisted.